The user repository creates an EventLog for each error it logs and an RNGCryptoServiceProvider for each salt, and disposes of neither. When the role lookup fails, it still returns its roles variable, so callers cannot tell a failure from a real answer. It should release both objects and return null on that path.

WriteToLog builds a new EventLog, sets Source to "ZenrilinAuth" and writes an error entry, but never disposes it. The salt code does the same with RNGCryptoServiceProvider: it fills the 24-byte buffer with GetNonZeroBytes and leaves the provider open. Both types are disposable. I will wrap each one in a using block and keep the calls as they are. The salt is converted to Base64 after the block, so the buffer stays valid. A sibling repository has the same pattern, and I want both fixed the same way.

The roles method ends with CloseConnection in cleanup and then returns roles. That final return is probably reached only when the query did not complete, so whatever roles holds there looks like a valid result to callers. Returning null makes the failure explicit. I still need to check that every caller handles null instead of iterating blindly. A test should pin down that a failed or unknown-user lookup yields null, and that a normal lookup still returns the roles.